Alien levels built through the shared level kit have no floor, because the "Ground" collider is only made for non-alien levels. Players and enemies in those scenes have nothing to stand on, and scenes such as the survival arena cannot place a floor at their own height. Every level should get the same 400 m ground, with its top at y 0.

Today the `Manager<T>` helper makes a BoxCollider named "Ground" only when `alien` is false. It sits at y -0.5 and is 400×1×400, so its top lies at y 0. Alien levels skip it, and the doc comment says as much: "no ground". A scene built with `alien` true therefore has no floor unless it makes one itself. The simplest fix is to always create the ground. Adding an option would only bring back the same trap. Scenes that need the floor elsewhere can find "Ground" and move it. The survival arena, for example, probably shifts it to its origin's height.

The `alien` flag still controls the smaller drops and the 1.5 s spawn effect, so the comment must keep those and drop "no ground". It should also state that every level stands on a 400 m ground with its top at y 0. A test should check that an alien manager yields a "Ground" collider whose top is at y 0.